The Seabed implementation accessors each expose their internal static factory under a different name (MakeInstance, CreateInstance, CreateNewAccessor, GetImpl, CreateImplAccessor, New). That makes them hard to call uniformly and hard to extend. Every accessor should expose the same factory name, and each accessor class should accept additional members declared in a separate file.

FileBasedFluidSeabedImplAccessor currently builds itself through an internal static MakeInstance that takes an OdtDataSource, an IDomainObjectHost and an association service, and simply returns a new accessor. Sibling accessors do the same job under other names: CreateInstance, CreateNewAccessor, GetImpl, CreateImplAccessor and New. Any code that instantiates accessors has to know each spelling, and a shared convention or template cannot rely on one name. I am settling on Create for all of them. It is short, and several siblings are already close to it. I will also mark each class partial, and any nested QueryProcessor as well, so that extra members can live in a companion file without touching these bodies.

The rename is internal, so the callers to fix are probably limited to this assembly, likely the registration or factory code that builds accessors. SpotReportSeabedImplAccessor declares its factory with new, so it presumably hides a method of the same name inherited through EquipmentSeabedImplAccessor. I need to check that the base method is renamed too, so the new modifier still hides something and does not raise a warning. A build is the main check, plus a test that each accessor still comes back from Create with its data source attached.